The UI tests for incident properties check costs only in a plain way. They never use values that an administrator creates under Administration > Managed lists, such as cost categories and currencies. So nothing confirms that an incident's costs, split across categories made there and in a currency made there, survive OK and Save and come back with the right total and currency. I want a test that drives the real windows end to end. It should create such list entries through Administration, enter the costs and currency in the properties dialog, save, reopen, and see them again. Other tests should be able to pick lookup rows the way a user does.

The test helpers already cover a lot. There is an existing cost test that asserts costs of 10 and 5.5 and a total of 15.5 on the saved incident. There are also helpers to press commands by name, click a dialog button by `DialogResult`, read private fields with `Field`, and run a modal dialog with `Run`. Nothing yet creates entries in a managed list, so every test leans on whatever categories and currencies happen to exist. Nothing chooses a lookup row the way a user does either: tests set `ItemIndex` or `EditValue`, and that skips whatever the drop-down's activation does.

For creating list entries, I want to go through the real Administration path. That means calling `ModuleHost.Host.MainForm.Administration.ManageList` with the descriptor from `ListFactory.Instance.GetManagedListDescriptorByKey(key)`. That call shows a modal `ManagedListForm`, so I hook `Application.Idle`. Once a visible modal form of that type exists, I unhook, call `QuickAdd(name, -1)` on its private `mController` once for each name, and close the window. The `finally` also unhooks, so a failure before the form appears can't leave the handler behind to disturb later tests. I could write rows straight into the data layer instead. But that would miss whatever caching or refresh the list window and its controller do, and that path is the one real users take. Taking several names per call keeps one window open for both categories.

For choosing in a lookup, I call `ShowPopup` on the edit. I then read the `PopupBaseEdit`'s private `mDropDown` and take the `ListView` hosted in its first item. I select the single row whose `GetRowDisplayText(i.Tag)` matches the name, and invoke the non-public `OnItemActivate`. This is heavy on reflection, and it depends on how that popup is built, which probably needs checking against the editor's current layout. Its value is that it fires the same event chain a mouse pick does. `Single` also fails loudly if the name is missing or duplicated, which will catch a list that didn't refresh after the Administration step. The field-category test elsewhere uses the same helper on a field dialog and a filter editor, so it has to work on any `LookUpEditBase`.

The new test makes unique names for two categories and a currency, then administers them. It opens a saved incident's properties and switches the tab control to the page holding `IncidentCostsPage`, since controls on an unselected tab may not be laid out. For each cost it clicks `mAddSimpleButton` and sets `CostCategoryID` on the last grid row. It gets that ID by mapping the category's display value to a row key through `mCostCategoryRepositoryLookUpEdit`. It then sets the cost, 250 for labour and 100 for parts. The currency goes through `Choose`. Then the test presses `mRecalculateTotalCostButton` and clicks OK, and asserts that the dialog result really was OK, not a validation bounce.

After pressing Save and closing the form, the test reopens the incident by ID and opens properties again. It asserts that `mTotalCostTextEdit` holds 350. It converts with `Convert.ToDecimal` because `EditValue` may come back as another numeric type. It also asserts that the currency lookup's text is the new currency's name. Then it cancels, so this check leaves nothing dirty.

Edge cases to keep in mind: the unique names keep repeated runs from colliding with entries left by earlier runs. The two categories sit in separate rows, so a save that kept only one row would show a different total. The test also depends on the properties dialog loading the lists after Administration adds to them. If that breaks, `GetDataSourceRowByDisplayValue` or `Choose` fails early, and that is the regression I want caught. No production code needs to change for this.